After 生成pdf merges files, the merged output PDF can stay held open by the process. Reading the result, or running 生成pdf a second time in the same session, may then fail or see a half-written file. The merged file should be fully written and released once generation finishes.

Right now the merge code builds the output `FileStream` inline inside `PdfWriter.GetInstance` and keeps no reference to it. The only cleanup is `document.Close()`, followed by closing the source readers. Whether the writer also closes the underlying stream depends on its settings, which I still need to check. Either way, nothing here guarantees the handle on `outMergeFile` is released.

I will hold the stream in a local, `outStream`, and close it myself right after `document.Close()`. I keep that order so iTextSharp finishes writing the imported pages before the handle goes away. The existing comment still holds: readers stay open until the document is finalised. Closing a stream that is already closed is harmless, so this is safe even if the writer already closes it. A test should run 生成pdf twice in the same session, then open the generated PDFs with `PdfReader` and check their content.